If the container fails while the program starts up, the exception escapes Main with no readable message, and the UI-thread helpers have no dispatcher to use. Startup failures should show the usual error dialog and then exit cleanly. Code that marshals onto the UI thread should work from the very start.

Main enables visual styles and hooks Application.ThreadException to ShowError. It then calls Bootstrapper.Start(settings) outside any guard and passes the result to MainForm. ThreadException only catches errors that occur inside the message loop. A failure while the container is built happens before Application.Run, so it escapes Main unhandled and the user never sees ShowError. I wrap the Start call in a try/catch that calls ShowError and returns. Wrapping the whole Main would also catch errors from Run, which ThreadException already handles. The local variable has to be declared as UnityTypeRegistrar ahead of the try, which needs the Infrastructure.Ioc using.

The new DispatcherService and the WPF window services depend on ExecuteAction.UIDispatcher. DispatcherService falls back to OnUIThread when UIDispatcher is null. So I set UIDispatcher to Dispatcher.CurrentDispatcher on the main thread before bootstrapping, in case the container resolves something that dispatches. The container test should check that Bootstrapper.Start can build the list controllers.